Incoming-movement notifications in this panel get lost. When a batch of movements is processed, hitting one movement that is the player's own raid or assault, or one of a type that is not announced, stops processing of the whole batch. Every later movement in that batch then produces no notification. Separately, the "attacked" notification shows the bare cell and owner names instead of the localized Attacked message. Each movement should be judged on its own, and the attacked text should read as the proper localized message.

The per-movement switch runs inside a loop over a batch of movements. In the Raid and Assault cases, when the mover is Player.Me, the code returns, and the default case of both switches also returns. The comments already admit that this exits the whole method, not just the current movement. So one self-owned raid, or one unhandled movement type early in the list, silently drops every enemy raid or attack after it. The fix is to skip only that movement. Inside a switch that sits in a loop, continue goes to the next iteration of the loop, while break would only leave the switch. A break would fall through to locs.Add and Notification.Notify with an empty or stale message, so continue is the right choice in all four places.

The second bug is in the attacked branch. The code fetches info from Localize.Notification(NotificationId.Attacked) and then never uses it. It calls an AppendLine overload with cell.Name and the owner's name directly. That should be info.GetMessage(cell.Name, move.GetOwner().Name), which matches how the other cases build their text. I should confirm the Attacked format string expects those two arguments in that order.

Tests should feed a batch where a self-owned raid or an unknown movement type comes before an enemy assault, and assert that the assault still produces its notification. They should also check that the attacked notification contains the localized message with both names filled in.